Dates in the event log, fleet history, naval organization details and shipyard ETAs are always worked out from a hardcoded 2050-01-01 epoch. The HUD instead counts game time from 1 January of the game's actual starting year. In any game that starts in a year other than 2050, these panels show dates that disagree with the HUD clock. Every place that turns game seconds into a calendar date should use the same starting year as the HUD, so the dates agree across the UI.

Right now FormatGameTime builds a new DateTime(2050, 1, 1), adds the timestamp seconds to it and formats the result as "yyyy-MM-dd HH:mm" with the invariant culture. NavalOrganizationDetailBuilder.GameSecondsToDate has its own copy of the same fixed 2050 epoch, with a UTC kind. Neither one knows which year the game started in. That is the cause of the mismatch: the HUD anchors game time to the configured starting year and these formatters do not. I want a single conversion from game seconds to a DateTime that reads the start year from the world, so the HUD and these formatters agree by construction. I will reach it through GameTimeHelper.SecondsToDateTime in the shared namespace.

A static start year set on the feature would be the easier change, but the value belongs to the world, and a static would leak between loaded games. So both formatters take an IWorld parameter, and every caller has to pass one through. EventLogRowProjector.BuildEventRowDictionary and the static wrapper on EventLogFeature gain a world argument. The publisher and the filter workflow pass _runtime.World. The shipyard task list, detail panel and task creation builders already have a world in scope. FormatEta and FormatUpgradeCompletionDate in ShipyardUiController, and BuildFleetHistoryRows, need a new parameter, so their callers need a look too.

The output formats stay the same, and FormatEta still sends non-positive and NaN timestamps to "-". Tests should check that 90061 seconds in a game started in 2050 still formats as "2050-01-02 01:01". They should also check that a different start year shifts only the year. An event-log row and a GameSecondsToDate result should match the HUD date for the same timestamp.